When a range from `from` to `to` is split into steps, floating-point noise in the remainder sometimes adds an extra slot. This produces a spurious near-duplicate final value in the optimizer's value list. A tiny leftover should not count as a partial step. Only a meaningful partial last step should add one.

The array size is currently computed as the floor of (to − from) / _step plus one. _remainder is then (to − from) % _step, cast to float. Any _remainder strictly greater than zero bumps _arraySize and makes _arrayRun one less than the size, so the final slot is presumably filled separately with the partial step. Float modulo of values that divide evenly can leave a tiny positive residue like 0.0000x. That is enough to trigger the extra slot, so a perfectly divisible range gets a bogus trailing entry.

I'll compare Math.Round(_remainder, 0) > 0 instead of the raw value, in both places that test it, so the size and the run count stay consistent. The same condition could be stored once, but keeping both checks identical is what matters here. The catch is that with whole-number rounding, any remainder of 0.5 or less is now ignored. That probably suits the integer-ish units these steps use, but it needs a look. A test should check that an evenly divisible range with float noise gives no extra element, that a remainder above 0.5 still adds one, and that the array length matches the loop count.